In the import code, the logic that strips the user's text qualifier (the value in txtImpTxtSepTxt) is written out separately in four places: the CREATE TABLE definition, the column names, the row values of the text import, and the cells of the other import path. The copies have drifted slightly, since one checks for an empty qualifier one way and the others another way. Every path should treat the qualifier identically, with an empty qualifier leaving text untouched, so that a future fix or behaviour change only needs making once. Import results must stay the same.

Right now every spot that strips the text qualifier repeats the same idea. In ImportWithColumnNames, the table definition in `tablica` is cleaned with a guarded `if (txtImpTxtSepTxt.Text != "")`. Each column name is cleaned with a ternary on `== ""`, and so is each split value in `podzial[j]`, which is then trimmed. Later, in the loop over `ds.Tables[h]`, each cell is turned into a string and put through the same ternary before trimming. Every copy also calls `.ToString()` on a string that is already a string. None of this is wrong, but the code comments say column names are cleaned "the same way as in the CREATE statement" so they line up with the table. That consistency depends on four copies staying in sync by hand.

I want one small private method that takes a string and returns it with the qualifier replaced by string.Empty, or returns it unchanged when the qualifier box is empty. The method itself should not trim, because the callers do not all trim. The table definition and the column names are not trimmed today, while the values and cells are, so the callers keep their own `.Trim()`. That keeps behaviour the same at every site. The method reads the textbox on each call, just as the inline code does, so no value is cached.

The edge case to keep is the empty qualifier. `String.Replace` throws when the old value is empty, so the guard has to stay inside the method. The cell loop keeps its try/catch and its "Brak separatora tekstu" message as it is. The `tablica` assignment now always goes through the method instead of sitting under an if, and it gives the same result. No other files need changes.

Tests should cover a qualifier such as `"` being removed from the table definition, the column names, the values and the cells, with values and cells also trimmed. They should also check that an empty qualifier imports text unchanged and does not throw.